The shared static members on StructureModel are named cha and cgz, which says nothing about what they hold. Every drawing routine that picks a layer, or that reads drawing and tolerance options, has to go through these names. They should read clearly as the structure display layers and the document settings, and drawing behaviour must not change.

In this file, the line element and the surface perimeter are both drawn into the document with attributes whose LayerIndex comes from StructureModel.cha, reading cha.lines for the line and cha.surfaces for the surface. The name cha says nothing about what it is: the object that owns the structure layers and sets them up through cpw. Beside it, cgz holds the StructDocOptions settings. I am renaming both static members across the project, cha to mStructureDisplay and cgz to Settings. The other cryptic members, cpv, cpw, cpp and cgt, keep their names for now so the rename stays narrow.

This is a plain rename. In this file only the two LayerIndex reads change, and the layers they resolve to stay the same. The elements, the event-wrapping code, the constructor in StructureAnalysisModel and the section's get3DLayer all refer to these members and must be updated in the same step, or the build breaks. There is no new behaviour to test. A compile check should be enough, plus a bake that confirms lines and surfaces still land on their layers.